This menu control has two faults. Sorting by Rank fails when a row's Rank column is DBNull. The null check does not catch DBNull, so ToString returns an empty string and Convert.ToInt32 throws, which breaks rendering of the whole menu. Separately, child items that carry a Note show the smltxt span markup as literal text instead of rendering it, which differs from how the top level handles notes. Rows with a missing Rank should sort as 0. For child items with notes, the item text should be encoded and the note should render as markup, as it does at the top level.

The sort comparison, which appears in two places, checks `a["Rank"] == null`. A DataRow indexer never returns null for a missing value. It returns DBNull.Value, so the guard never fires. DBNull's ToString is the empty string, and Convert.ToInt32 on "" throws a FormatException inside the Comparison delegate. List.Sort probably wraps that, and either way the menu fails to build. The fix is to compare against DBNull.Value in both comparers so that an empty Rank becomes 0 and sorts first. A shared helper would remove the duplication. I'm keeping the edit local to the two existing delegates so that each stays easy to read alongside the other. A Rank that holds non-numeric text would still throw, and this change does not address that.

In the child rendering, two spots build `<span class="smltxt">` plus the text plus the note, then assign the result through InnerText. InnerText HTML-encodes everything, so the span shows up as visible tags. The if/else around that assignment sets InnerText on both branches, which is plainly unintended. I'll switch the Note branch to InnerHtml and wrap the text in HttpUtility.HtmlEncode, because it's now going in as HTML. The note stays raw markup, matching the top-level treatment. The no-Note branch keeps InnerText, so plain titles are still encoded once. I need to confirm that HttpUtility is reachable in this file through System.Web.

The other controls are moving the same way. The sibling menu control renders the title span through InnerHtml whether or not X3 is set, and it now guards a null userProfile. The visibility filter now evaluates every row, where before it looked only at rows with ParentId '0'. None of that needs to change here, but the behaviour should line up across the controls.

Tests should cover a DataTable in which some rows have DBNull Rank. Those rows should sort before rows with positive ranks, and the sort must not throw. For a child row with a Note, the rendered output should contain a real smltxt span element, followed by the unencoded note markup. A title containing characters like < or & should appear encoded exactly once, in both the Note and no-Note cases, with no double encoding.